After a hat win, the slot machine goes idle when the prize has dispensed, but a pull made soon after can still be cut off: the win's delayed restart resets the machine mid-spin, even though the player has already paid for that spin. Also, when every hat is already owned, a pull still takes the player's money although the machine just stops. A paid spin should always run to its end, and a pull that cannot play should cost nothing.

Right now, on a pull, the controller writes the reduced balance to gameControllerScript.Money and saves it to savem.xml before setWin runs. setWin can stop the machine at stage -2 when every hat is owned, so the player is charged for a spin that never happens. I'll move the deduction and save to after setWin and return early when stage is -2. A spin that does play still saves its cost at once, before the reels stop.

The other problem is timing. A win starts two coroutines: waitForDispense, which ends at stage -1 after 3 s, and waitforRestart(4f), which sets stage to -1 with no check. During that gap the machine is already idle, so a new pull is accepted and spins, and then the restart forces stage -1 under it and ends the paid spin early. I could cancel the restart coroutine when a new spin starts, but guarding on state is simpler and easier to follow. The restart only idles the machine if it is still at stage 3, its end stage, and any later spin is left to finish. The comment in the dispense code that says both coroutines end at -1 needs updating to match.

The test needs to pin this down. It should let the win dispense and then pull again before the restart is due, with winChance 0. A second later the stage should read 0, so the spin is still going, and it should later settle at -1 with the second spin's cost taken. The starting money and run time change to make that window. At the end, once the machine is gone, the test checks the balance so that no stray charge goes unnoticed.